Calling Load again with chapters the tree already holds should leave the tree as it was. Today the second call wipes those chapters' children instead, so the tree ends up missing branches. A reload, or a load that repeats some chapters, must not lose existing structure.

Load starts by clearing Children on every chapter passed in. The point is to stop a reload of the same objects from doubling their children. The loop then skips any chapter whose Id is already in _nodes, and neither the index nor the roots are reset. So an already-indexed chapter has its children emptied and is then skipped. Its child chapters are probably skipped too, so nothing re-attaches them. A full reload of the same list empties every Children collection.

I want to clear only chapters whose Id is not yet in _nodes, and leave indexed ones alone. Resetting the index and roots on each Load would be the other route, but it would drop chapters missing from the new list, and the comment says they are deliberately kept. A differently-instanced chapter with a repeated Id now keeps its Children, but it is skipped anyway.

A test should load a list, load the same list again, and check that each chapter's children keep the same non-zero count with no duplicates. It should also load a new child under an existing parent and check that the existing siblings stay.